Operator and checker password checks accept an empty terminal code without checking that the person has rights on a terminal. The code-lookup helpers report success ("0") even when no matching code is found, and the checker lookup path tests operator rights instead of checker rights. Each of these checks should report its real outcome: rights are always checked, success only when a code matches, and checkers are judged by checker rights.

Today the operator password check and the checker password check go ahead when HasRight or CherkerHasRight passes, or whenever terminalCode is an empty string. An empty terminal code therefore lets the check go ahead even when the rights check, which still runs first, fails. I want the decision to rest only on the rights methods, so I drop the empty-string alternative. Whether the rights methods themselves treat an empty code in some special way still needs a look. In the two loops that try candidate codes, result.Result is set to "0" after the loop whatever happens. A caller then sees success with no ReturnValue code set when nothing matched. Moving the assignment inside the matching branch, just before the break, makes "0" mean a code was actually found. Otherwise result keeps whatever Result it started with, which probably deserves a check.

The later path that resolves a code and then checks rights calls HasRight. Judging by the surrounding checker validation, it should call CherkerHasRight, so I switch it. Tests should pin down several things. An empty terminal code no longer passes either password check on its own. The lookup loops return "0" only when some candidate validates, and otherwise leave Result non-zero with no code. The checker lookup grants access based on checker rights, not operator rights.